Two data-management nodes, a pivot-style reshaping node and a stacking node, each carry their own copy of the same logic. That logic copies the names and types of the carried-over variables into the output spreadsheet, then copies each source case into an output row, with text taken as text and everything else taken as a number. Keeping these duplicates in step is error-prone. The nodes should share one implementation and their output should stay exactly as it is now.

In this node, after sizing the output, one loop writes the names of the copied variables (rowVars plus kept) into output columns 1..copied.Count and sets their types from source. Later, for each row key, a second loop reads case firstCase[rowKeys[r]]. It uses get_Text for scText variables and get_Value for everything else, and writes to output row r + 1 at the same column positions. The stacking node has the same two loops over its kept list. I'm moving both loops into protected static helpers in the shared base class, CopyVariables and CopyCase, because every node derives from it and the loops have no per-node state. That beats a helper local to one file.

The helpers take the variable index list and always fill the first columns of the output. That holds in both callers: the new pivot variables start at copied.Count + 1, and the stacking node's code and destination columns come after kept. The 1-based offsets (k + 1, row) must stay exactly the same. An empty list must still write nothing. A test should run both nodes on data that mixes text and numeric variables. It should check that the output names, types and cell values match what the current loops produce, with text cells kept as text.